Two coordinate helpers return wrong results. The bounding-box center calculation works only when the box lies on one side of both the equator and the prime meridian. A box that crosses either line gets the wrong center. Separately, converting a TMS tile to a Google tile gives the wrong row at zoom 2 and above. Both should give correct results for every box and every zoom level, because map tile lookups depend on them.

The bounding-box helper projects the NW and SE corners to EPSG:900913. It then measures the vertical and horizontal spans by taking the absolute value of each coordinate before subtracting. That gives the right span only when both corners have the same sign. A box from N=1 to S=-1 gets a vertical span near zero, so the computed center is off. The fix is to subtract the raw coordinates and take the absolute value of the difference. Then the span, and the center built from half of it, holds on either side of the equator or meridian and across them. I also drop the comment's one-side condition, since it no longer applies.

ConvertTmsTileToGoogleTile flips the row as 2^(zoom-1) - ty. The correct flip is 2^zoom - 1 - ty. The two agree at zoom 0 and 1, which probably hid the bug, but they differ by a growing amount from zoom 2 up. Tests should check a box straddling the equator, one straddling the prime meridian, and the row flip at zoom 2 or higher, including ty=0 mapping to the last row.